When the start is logged in (as with --login), the login panels hide, but their buttons and fields stay active in the hierarchy. So the hidden Login, Play as Guest and email controls still count as live. Every panel's parts should sit under its canvas group and hide with it, the way a prefab holds them. The message box should not need a special case for this.

Today the scene shaping only fixes this up for one panel. The MainMenu2 shape moves the message box's TextField and Button0 under its CanvasGroup's transform by hand. Other panels, such as LoginPanel and LoginOrContinueAsGuestPanel, are filled against the owner object, so their parts do not sit under the group that gets hidden. The better fix belongs in the generic fill. When a nested panel type has a public CanvasGroup field, fill that field first and then build the rest of the parts under the group's object. With that in place, the two hand-made SetParent calls for the message box are redundant and should go, and the comment about them should be trimmed.

One side effect: once the parts are nested, a hidden panel's texts are not found. The passcode panel's Start currently hides itself before writing its field's label, so that call has to move to after the label is set. Other Start methods that hide first probably need the same check. The test should log in and then assert that LoginPanel is inactive, that its LoginButton and EmailField are not activeInHierarchy, that PlayAsGuestButton is not activeInHierarchy either, and that no errors were logged.